When I start picking and click a spot under the hint bar that the overlay draws at the top centre of the screen, or under the HUD, I get the bar's colour instead of the colour of the screen beneath it. The overlay shows a frozen image of the screen, so the colour I pick should come from that image wherever I click, including under the overlay's own bars and HUD. The hex, RGB, coordinate boxes and the history entry should all report the screen's real colour.

Right now each MonitorOverlayForm takes its own snapshot in its constructor. It copies its monitor's physical bounds into a Bitmap with CopyFromScreen and paints that under the HUD that _context.Render draws. The host creates every overlay before showing any of them, so these snapshots are clean. CaptureGrid does not use them, though. It calls CopyFromScreen on the live screen each time it samples. By then the overlays are showing, so the live screen contains their hint bar and HUD. Clicking over the bar returns the bar's pixels. The zoom grid probably shows the same wrong pixels.

One fix would be for CaptureGrid to find the snapshot of the right overlay for each pixel. The grid can straddle two monitors, so that means stitching snapshots together across monitors. A simpler approach is one still of SystemInformation.VirtualScreen, owned by ScreenCaptureHelper, taken in OnShown before any overlay is created and released in OnFormClosed after the overlays are cleared. Each overlay then draws its part of that still by offsetting its clip rectangle by its physical bounds. CaptureGrid reads from the same still, converting screen coordinates with the still's origin, which matters when the virtual screen starts at negative coordinates. When no still exists, CaptureGrid falls back to a temporary live copy and disposes it. It must never dispose the shared still. Cells off the virtual screen stay black. The overlay no longer owns a bitmap, so its Dispose override goes away. I still need to check that the physical bounds from MultiScreenHelper agree with VirtualScreen under DPI scaling.

The pick test should place a coloured window under the top-centre hint bar, at 540,0 with size 200, and click at 640,30. It should then expect #3366CC, the rgb text, "X: 640, Y: 30" in the coordinate box, and the new colour at the top of the history.